The services in the Resources module do not compile against the projects they now reference. Their `using` directives still import many namespaces that no referenced project or package provides, from pipelines, settings, utilities, persistence and other areas. Each such directive is a compiler error, so the module cannot build until they are dealt with. Every such import should be neutralised across the affected service files, while the ones that still resolve are kept. The file's behaviour must not change. Each dropped import should stay visible and easy to find, so anyone can restore it later if the matching project is referenced again.

This service file opens with a long block of `using` directives. Some are still backed by code the project can reach: ServiceStack, `WorkBook.Resources.Logic`, `WorkBook.Shared.Constants`, several `WorkBook.Shared.ServiceModel` namespaces, and `WorkBook.RestEngine` with its `Patching` namespace. Many others name namespaces that no referenced part of the build defines. Examples are `WorkBook.Pipelines.Module.PipelineSources`, `WorkBook.Shared.FilePath`, `WorkBook.Shared.Utils`, `WorkBook.Utility.Abstractions.Dates`, `WorkBook.RestEngine.Persistence` and `WorkBook.RestEngine.Personalisation`. C# treats a `using` for a namespace it cannot find as an error, not a warning, so these directives alone stop the module from compiling.

The cause is a mismatch between what the file imports and what the project references. Nothing in the service logic needs to change. The fix belongs in the import block.

I could restore references to whichever projects used to hold these namespaces, but that pulls unrelated modules such as Pipelines back into Resources. I could also declare empty namespaces with these names so the directives resolve. That would quietly hide the fact that nothing lives there, and it would leave a trap for whoever comes next. Deleting the lines outright is cleaner but loses the record of what the file once depended on. I will comment each one out in place with the same short note, "namespace held by no part". That keeps the original text, makes the lines easy to search for, and uses one marker across every file. Directives that still resolve stay exactly as they are, including those that share a prefix with a dropped one. For example, `WorkBook.Shared.ServiceModel.Requests` stays while `...Requests.Common` goes.

The main risk is a type or extension method that the file actually takes from one of the dropped namespaces. A type would surface at once as an unresolved name, which is loud and easy to fix. Extension methods need more care. Namespaces like `WorkBook.Shared.DataAccess.Extensions.Filtering` or `WorkBook.Shared.Utils` probably carried extensions. If a same-named extension with a compatible signature still comes in through another namespace, a call could bind to a different method without any error. Since the dropped namespaces are not defined anywhere reachable, nothing can currently bind to them. Still, I want to build and confirm that no call site changes binding. Name clashes that the extra imports used to cause may also disappear, and that is harmless.

The same problem exists in the sibling service files under `WorkBook.Resources.Module.Services`. They import things like `WorkBook.Shared.Media.Dtos`, `WorkBook.Shared.Localisation.String`, `ServiceStack.Script` and `WorkBook.PersonalExpense.Logic.Logic`. They get the same treatment with the same comment, so the whole module builds at once. Those files also keep aliases such as `Resource = WorkBook.Shared.ServiceModel.DTO.Resources.Resource`. Those still resolve and must stay untouched.

A test here mainly means the module compiling cleanly with no remaining unresolved-namespace errors. The existing tests for these services should then pass unchanged, which shows the edit only touches imports and leaves behaviour alone. If those tests call into helpers that leaned on extension methods, they are the place where a changed binding would show up.